The simulated boot scene lacks the on-screen controls' debug panel that the real boot scene carries. Add it there, hidden by default and shown when its button (126, Debug_InputDebug) is pressed. Tests should then cover that this panel stays hidden until the button is pressed.

The simulated BootScene builds the scene's context, the input manager's data, the start behaviour, ProductConfigurator and the performance debugger's manager with its VRPanel child. The on-screen controls' panel is not among them, so nothing in a booted simulation can draw it, and its show-on-button behaviour cannot be tested. I add one GameObject named "InputDebug" carrying InputRuntimeDebug, next to the debugger, and extend the class summary to list it. I don't add a fake: the real component probably reads Rewired actions and draws with GUI, and the test harness already has both.

The test boots, runs one frame and checks that GUI.DrawnRect for the "Use Set Mode" control is Rect.zero, meaning the panel is hidden. Then it sets Debug_InputDebug on OnGUIControllerForRewired.Instance and runs two frames. A toggle is probably read on one frame and drawn on the next. After that the rect must be non-zero. Whether the panel also hides again on a second press is worth a separate look.